The comments in GetParticipantListRecordingsHandler still carry "Шаг 3/4/5" step numbers, but the method no longer reads as a clean numbered sequence, so the labels are stale and misleading. The comments should describe what each block does without step numbering.

In the handler, three comments mark blocks as "Шаг 3", "Шаг 4" and "Шаг 5". These are the distinct StreamingRecordingId selection, the single query for StreamingRecordings, and the grouping of rawSlices by ParticipantId. The numbers imply a fixed sequence that readers would expect to match steps 1 and 2 elsewhere. That sequence probably drifted as code was moved around. I could renumber them, but numbering breaks again with the next edit. Dropping the prefix and keeping the descriptive text is cheaper to maintain and loses nothing.

This is a comment-only edit. Behaviour, queries and ordering stay exactly as they are, so no test needs to change. Existing tests for the handler should still pass as a sanity check. Other handlers in this cleanup pass are getting similar tidying, such as shortened type names in UpdateParticipantsPatchHandler. I should still check for any leftover "Шаг" comments in this file.